The indoor dimmer controller's overrides still use the old hook names for the three-value temporary range write (with switch-off level) and for incoming message handling. They need to match the renamed hooks in FenraraIndoorScript so the class builds and its behaviour still runs.

DimmerControllerRevised overrides ApplyTempRange(dimStart, dimStop, switchOff, node), which writes the dim start, dim stop and switch-off level in big-endian order under one unlock. It also overrides ParseDimmerMessage, which branches on message.Addr == StatusCodes.tb(7). FenraraIndoorScript probably now names these hooks ApplyTempSwitchRange and HandleMessage. If so, the override keywords here no longer find a base member and the build fails. Giving the switch-off variant its own name also stops it being confused with the two-value ApplyTempRange overload. That overload presumably stays under its old name, but I still need to check that in the base class.

I only rename the two overrides and leave their bodies as they are. Keeping the old names with `new`, or adding forwarding shims, would quietly cut these methods off from base dispatch. The sibling DimmerController already has the same two renames. I also need to look for any direct callers of the old names. A test should pin down that base dispatch reaches these overrides: a tb(7) message arrives in the handler, and a temporary switch range call still writes all three values under a single unlock.